When the recurring-payments grid is sorted differently from the underlying table, for example by clicking the Category header, pressing Check on a row can act on the wrong payment. The booking and the re-dating of the next due date can land on another recurring entry than the one the user clicked. The clicked payment should always be the one that is booked and moved forward within its own year. If the booking fails, the clicked payment should keep its date, whatever order the grid is in.

When Check is clicked, the form reloads the recurring payments into a fresh DataTable and binds it to ReccuringGrid. It then reads the new value for NewValueBox from table.Rows[currentRow]. currentRow is a position taken from the grid's view, and once the user has sorted the grid, that position no longer matches the row order in the table. The ID of the clicked payment, IDIntv, is already known at that point. So after filling the table I look up the row whose ID equals IDIntv and use its index in table.Rows as currentRow. I do not try to map through the grid's sort or bound view, because the reload replaces the data source and a lookup by ID is the direct and stable key. Whatever else later reads currentRow or the table should probably be checked for the same position assumption.

The existing test has only one recurring row, so the order can never disagree and the bug stays hidden. I extend it with a second entry, Insurance dated March 2026, and sort the grid by Category ascending. With that sort, Rent shows at index 1. Clicking Check there must produce exactly one InnBudget row with category Rent. Read back ordered by Category, the recurring table must show Insurance unchanged at March,2026 and Rent advanced to January,2026.

The failure half of the test uses the full-disk trigger, clicks Check again at index 0, and expects the "database or disk is full" message. It also expects the booking count to stay at one. Its date check now needs a filter on Category='Rent', since the recurring table holds two rows and a bare single-value read would no longer work.